Moving a chapter or document up or down in the book tree should reliably take the entry out of its current place and put it back at the new position. The code today detaches the selected entry through the tree's top-level collection, although chapters and documents sit deeper in the tree. Moves must work at every level without errors or duplicate entries.

In the move handlers of frmMain, each branch takes the selected node out, reads ToNode.Index, inserts FromNode into ToNode.Parent.Nodes at that index and expands the parent. The code does the removal with TreeView1.Nodes.Remove(TreeView1.SelectedNode). That call goes through the root-level collection, but the selected node is a chapter under the book root or a document under a chapter, so it never belongs to that collection. Whether the node really leaves its own parent then depends on how the collection treats a node it does not hold. I don't want the move to rely on that. If the node stays attached, the insert that follows could fail or leave the node in two places. Calling Remove on the node itself always detaches it from whatever parent it has. That matches the intent and keeps the order of the code unchanged.

The comments about index timing still hold. For a previous sibling, the index is unaffected. When the node moves past its parent's next sibling, that sibling sits in a different collection, so its index is not shifted either. The swap branch selects FromNode before removing it, so SelectedNode.Remove still hits the right node. Tests should move a document down within one chapter and a last document past its chapter, then assert the exact tree order, node names, and that each node appears exactly once.